GetChildSnapshots fails when called with api_version "1.4", even though the other protection group methods accept that version. Callers on 1.4 should get child snapshots the same way 1.2 and 1.3 callers do, so the whole protection group API behaves consistently at 1.4.

Right now the switch in GetChildSnapshots lists "1.2" and "1.3", and both build a GetProtectionGroupChildSnapshotRequestv1Dot2 from the snapshot name and the filter, sort and paging arguments. "1.4" has no case, so it falls through to whatever throws at the end. The existing comment admits this is a gap and not a deliberate restriction. Since 1.4 comes before 1.5, it probably takes the older request shape, like the other 1.4 handlers. So I'll add "1.4" as a case label next to "1.2" and "1.3" rather than write a separate branch. That keeps a single request path.

The stale comment needs updating to say 1.2 through 1.4 use the older request and later listed versions use the 1.5 request. I still need to check that the 1.5 branch and the unsupported-version path stay as they are. A test should call the method with "1.4" and check that it builds the v1.2 request with the same fields and doesn't throw. An unlisted version should still throw.